Removing cam modifications currently records an undo step and fires a change event for every requested modification, even ones that were never present. This leaves useless undo entries and spurious notifications. It should act only on modifications that are actually removed. Separately, copying cam modification data shares the item objects between source and target, so editing a copy silently changes the original. The copy should be fully independent, and the documentation of both operations should describe the corrected behaviour.

In `RemoveCamModification` taking a collection, the loop calls `AddTransactionTask` and `dataChangedEvent.FireEvent` for each entry first. Only afterwards does it call `data.RemoveCamModification`, folding the result into `hasChanged`. So the modified flag is already correct, but undo and events are not. A request for an absent modification still pushes a transaction task that undo would later replay, and still notifies listeners. I plan to call `data.RemoveCamModification` first and `continue` when it returns false. The transaction task and event then follow only a real removal, and `hasChanged` can simply be set to true. Reordering also means that if the same modification appears twice in the input, the second occurrence probably finds nothing and is skipped, which is what I want.

In `ClientMcData.CopyTo`, `new Dictionary<...>( camModifications )` copies only the map, so both instances point at the same `McAttribCamModificationItem` objects. I plan to build the target with `ToDictionary`, cloning each value via `PhxClone()`. I still need to confirm that `PhxClone` exists on that item type and copies deeply enough, and that `System.Linq` is imported in this file. The doc comment on `McAttribCamModification.CopyTo` says it shares the user items. That sharing probably comes through this method, so I'll update that comment to say it deep-copies them, but I should check that it really goes through `ClientMcData.CopyTo`.

Tests should pin down three things. Removing a modification that isn't present adds no undo step, raises no event and leaves the modified flag unset. Removing a mix of present and absent modifications produces exactly one transaction task and one event per real removal. After `CopyTo`, changing an item in the target leaves the source item unchanged.